Component lookups across the game scripts are written as GetComponent(typeof(X)) followed by an "as" or a cast. The pattern is verbose and inconsistent: some files use "as", others use explicit casts, and the type appears twice on each line. The goal is to use Unity's generic GetComponent<T>() everywhere, including the click manager's setup in Main. Behaviour should stay the same, and the code should become shorter, typed at the call, and uniform across scripts so later edits are less error-prone.

In Main, globals, timerstuff, play, cameratools and note are fetched with GetComponent(typeof(...)) as T. ball1 and ball2 are taken from the objects found as "sphere5" and "sphere3" the same way. The other scripts do the same lookups with C-style casts, such as (clickmanager)GameObject.Find("ClickManager").GetComponent(typeof(clickmanager)) and the GUIText font-size line. Nothing here is broken, but naming the type twice invites mismatches. The mix of "as" and casts also means a wrong type either yields a silent null or throws, depending on which file you are in.

The generic GetComponent<T>() returns T directly, so I use it uniformly instead of settling on either "as" or casts. For a missing component, the generic call returns null as the "as" form did. The cast form on a null reference also gives null, so the visible outcome does not change. I am not touching the GameObject.Find calls or their order. The comments about finding gameoverstuff and duststorm before SetActive(false) still hold, and so does the note that scene objects must exist with those exact names or later clicks throw. Null handling stays as it is.

I am also tidying the redundant float casts in the pointer position math. mousePosition.x and y are already floats, so dividing by Screen.width still produces float viewport coordinates. The remaining scripts with the old pattern need the same sweep so the codebase is consistent. To test it, the scene should load, every field assigned in Main should be non-null, the balls should resolve from sphere5 and sphere3, and the pointer should land at (0.5, 0.5) for a centered mouse on 1280x720.